The shared control library has been reorganised. The base controls (text box, label, combo box, check box) now live under a BaseControls namespace, the list view lives in its own sub-namespace, and globalization sits inside the library rather than under the old Zephir.Globalization namespace. The FiBu module's DATEV tax-key selection control still refers to the old locations, so it no longer builds against the library. It needs to compile again and behave exactly as before, so the FiBu module keeps building alongside the other modules that are being moved over the same way.

This control in the FiBuModul namespace declares its search controls as WindowsControlLibrary.ZephirTextBox, ZephirLabel, ZephirComboBox and ZephirCheckBox. It declares the key list, lvDatevschlüsselListView, as WindowsControlLibrary.ZephirListView. It also imports Zephir.Globalization. The InitializeComponent body creates those controls with the same fully qualified names. Since the library has moved these types, every one of those references now points at a type or namespace that probably no longer exists where the code expects it. The control will not compile until each reference names the new location.

The fix is a mechanical retargeting. Zephir.Globalization becomes WindowsControlLibrary.Globalization. The base controls become WindowsControlLibrary.BaseControls.ZephirTextBox, ZephirLabel, ZephirComboBox and ZephirCheckBox. The list view becomes WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. I also add a using for the ListViewControl namespace at the top, as the other modules being converted do, so any short ZephirListView references elsewhere in the file resolve. SuchergebnisLabel stays under WindowsControlLibrary.SpecialControls, and the existing using for that namespace remains.

I could instead rely only on using directives and shorten the designer fields to bare type names. I keep the fully qualified names instead, because the WinForms designer writes its generated code that way and would rewrite them on the next save. Keeping the form the designer produces means the next designer round-trip won't churn the file. Leaving the plain WindowsControlLibrary using in place is harmless and still covers types that did not move, such as any FocusableGroupBox use.

The main edge case is ambiguity. With both WindowsControlLibrary and its sub-namespaces imported, a short type name must not resolve to two types. Since the old types are gone from the root namespace, that should not happen, but the rest of the file still needs a look for unqualified ZephirListView or Globalization helpers. Beyond the lines I touch, this file may also have event handlers or method signatures that mention the old types. The ProvisionsgruppenModul file, for example, has an ActiveListView override typed as ZephirListView that needed the new qualified name. I need to check whether this control has a similar override or cast and update it. Other modules and files are being moved the same way, some also remapping Benutzerverwaltung, but this file does not import that namespace, so nothing there applies.

No behaviour changes, so the real check is that the project builds against the reorganised library. After that, the designer should open the control without errors and show the search text box, field combo, Berichtigungsschlüssel check box and the DATEV list with its ID, description, tax rate and correction columns. A quick manual test that typing a search still filters the list, via the delay timer, would confirm the event wiring survived.